When a join pairs two tables whose names differ only in letter case from another join's tables, the reversed form ends up in a separate accumulator. A=B and b=a should be counted together. Today the join statistics split, and the mined results are misleading.

The loop already skips self-joins with a case-insensitive equality check. It then orders each pair with string.CompareOrdinal to pick `first` and `second`, so that A=B and B=A share one accumulator, and the comment says the dictionary matches keys case-insensitively. Mixed case breaks that. For "orders" and "Customers", ordinal comparison puts uppercase letters before lowercase, so "Customers" comes first. For "ORDERS" and "customers", "ORDERS" comes first. The pair is then stored as (orders, customers) in one case and (customers, orders) in the other. A case-insensitive key lookup cannot reconcile the reversed order, so the two land in different accumulators.

The fix is to sort with the same rule the dictionary and the self-join check use: string.Compare with StringComparison.OrdinalIgnoreCase. I would rather do that than lower-case the names, because the stored `first` and `second` keep their original spelling. Once the ordering and the key comparison agree, the pair's orientation no longer depends on case. A test should feed "orders=Customers" and "CUSTOMERS=ORDERS" and assert a single accumulator holding both.